Today the day's first login always brings exactly one login bonus, the attendance bonus, even for a brand‑new player still in the tutorial. That is not how the game should behave. Login bonuses should start only once the tutorial is closed. The day's first login after that should bring both the attendance bonus and the running campaign's bonus, each shown on its own bonus screen. Each bonus should also put its reward into the gift box. A later login the same day should still bring nothing. Without this, campaign bonuses never appear and players receive no login rewards.

Right now signing in fills `DataManager.PlayerData.LoginBonusList` with a single attendance entry, and `LoginBonusUtility.GetPrefabPath` maps it to the NormalLoginBonus prefab. A second `HomeLogin` the same day leaves the list empty. Nothing looks at whether the tutorial is finished. Nothing produces a campaign bonus, even though a campaign prefab path exists. The current expectations say nothing about the gift box either.

The login handler behind `HomeLogin` probably needs three changes. It should grant nothing while the tutorial is open, so the sign‑in alone leaves the list empty. After `TutorialClose`, the day's first login should produce the attendance entry and then the campaign entry, in that order. Each granted bonus should add a gift whose message starts with "Login bonus". I want the campaign entry to carry the campaign's id in `CaseId`, matching the single `LoginAnimationList` entry in `DataManager.ResponseHomeLogin`. That way the existing list and `GetPrefabPath` can pick the CampaignLoginBonus screen without a second list or a separate field on the response. I still need to check how `GetPrefabPath` tells a campaign case apart. I also need to check whether the tutorial‑close handler and the gift box listing need any support for this.

The "done for today" state must only start after the tutorial, not at the earlier sign‑in. Otherwise the first real login would wrongly count as a repeat. The test should pin down all of the following:
- the empty list right after sign‑in;
- the two prefab paths in order after closing the tutorial and logging in;
- the campaign `CaseId` matching the animation's `CampaignId`;
- exactly two "Login bonus" gifts in the every‑tab gift list;
- an empty list on the next login.